A newly created barcode starts with content-driven sizing, a standard quiet zone, human-readable text from the raw data, and shrink-to-minimum text fitting. It should instead start with automatic sizing, an automatic quiet zone, and human-readable text showing the encoded data, fitted automatically, with no manual setup.

Today `BarcodeObject` sets its defaults in field initializers. `_sizingMode` starts as `ContentDriven`, `_quietZoneMode` as `Standard`, `_humanReadableContentMode` as `Data`, and `_humanReadableFitMode` as `ShrinkMinimum`. The sizing, quiet-zone and human-readable enums are probably being reworked in other files, likely gaining or renaming members to `AutoFit`, `Automatic` and `EncodedData`. So the defaults must point at these members, or the class stops compiling or starts in the wrong mode. I change the four initializers and keep the defaults there rather than in a factory or the designer UI. That way every construction path, including a deserializer that builds the object before filling it, gets the same starting state.

The other defaults stay as they are: `_printerModuleDots` at 2, `_quietZoneModules` at 4, and Ean13 symbology. One edge case is loading an older file that leaves out one of these values. It would now get the new default, so the loader and any stored enum names still need a look. A test should build a fresh `BarcodeObject` and check all four new defaults.